Several test classes each build their own fresh Main scene: reset the cloud, go offline or join a room with a remote player 2 named "B", then load "Main". These copies can drift apart. Tests should get one shared way to start from a fresh offline or online Main scene.

Today PotatoKeysTests has a private static Fresh(bool online) that calls Cloud.Reset. For online it calls Cloud.JoinRoom and adds remote player 2, "B", and returns that player. Otherwise it calls Cloud.GoOffline. Either way it then loads "Main". GameFixTests has its own parameterless offline-only Fresh. A bot-names test inlines the same three offline calls. I'll move one version onto GameFixture as a public static, with online defaulting to false, so offline callers just write Fresh(). It returns the remote Player, or null when offline. GameFixture then needs the Photon.StandIn and UnityEngine.SceneManagement usings.

Making it static fits classes that already import GameFixture statically. PotatoKeysTests needs that import added, and its Fresh(false) calls become Fresh(). The two local copies and the inlined sequence go, along with the usings they alone needed. The bot-names test calls GameFixture.Fresh() explicitly. Behaviour must stay identical, so the existing tests already pin it down.